The permission service works, but its internal names no longer agree, and that makes the code hard to follow. The two licence sources, the CodeMeter gate and the licence-file registry, expose the same three operations under different names, such as CheckAccess, TryCheckAccess and GetAccessibleModules, with nothing tying them together. The registry keys its cache by a field called `ud`. The service calls helpers with names like TryGetRwData and RefreshCache that don't say what they do. I want one consistent vocabulary across the service, the session store and both providers. Behaviour seen by clients must not change.

PermissionService2 is the entry point for Register, GetModules, CheckAccess and CheckFeatureAccess. Register first looks the process up in SessionStore. If a session exists, it compares the stored start time and the two directory strings with what the caller passed. If not, it asks ModuleRequest for the process itself. The three query methods take `_lock`, call RefreshCache, look the session up again, and hand it to AccessCalculator. RefreshCache in turn calls SessionStore.RefreshCache under the same lock and restarts the stopwatch. Nothing here is broken. The problem is that every name describes an older idea of the data rather than what the code does.

The clearest case is in the providers. LicenseAccessGate calls its operations CheckAccess, GetAccessibleModules and RevokeModules. ModuleRegistry calls the same things TryCheckAccess, TryGetModules and RemoveModules. So AccessCalculator probably has to special-case each one. I plan to give both classes a shared abstract base with the Try/Remove names and make each method an override. AccessCalculator can then walk a list of providers instead of knowing both types. I'm choosing this over an interface because both classes are internal and already form a small fixed family. A base class also leaves room for shared logging later. Renaming only one side to match the other would still leave nothing to dispatch on. The comment in the gate that mentions RevokeModules has to follow the rename.

On the session side, the service will use short, accurate names. SessionStore gets TryGet, and its refresh becomes PurgeDeadSessions, which is what it does. The process lookup on ModuleRequest becomes TryGetRunningProcess. AccessCalculator gets GetModules and GetAccessMode to match the operations they serve. The ModuleRequest properties that CheckProcessStartTime compares against will be read as ClientName and ClientInfo. I still need to check that these two are filled from the rwDataDir and addinRootDir passed to Register, and in that order. Otherwise the re-registration comparison would quietly start failing. The service's own RefreshCache keeps its name, because it is private and also resets the stopwatch.

In ModuleRegistry, the `ud` field is really the process id, which is what LicenseAccessGate already uses through connInfo.ProcessId. Switching the cache key, the log arguments and the doc comments to ProcessId makes the two providers speak about the same key. This is only a rename. RemoveModules still ignores ids that aren't cached. A failed load is still cached as null, retried on every call, and has its validation details logged only on the first miss.

The locking must stay exactly as it is. The query paths call Monitor.Enter on `_lock` and then RefreshCache, which locks again reentrantly. Only the store method inside that inner lock changes name. The new public contract file and the shared data types (Features, AccessMode, ModuleInfo, Access) carry the same operations and fields. Callers across the service boundary should see no difference, but other callers of the old names elsewhere in the project still need a sweep.

A test should register a process and then call CheckAccess, CheckFeatureAccess and GetModules. The results and log ids should match what they were before. A second Register with the same start time and directories should still succeed. One with a different directory should still fall through to the mismatch path. A test with a fake provider should confirm that AccessCalculator reaches both providers through the base class. Another should check that an expired session is dropped on the next query.